The list screens (relations, dating, work, school, adoption, family tree) are moving their cells under a "Content" child of each scroll list, matching the host path "界面/list/Content/N". The UI tests still look for cells and their texts at paths like "list/0" and "peolist/0/text1", so they will no longer find them. The tests need to follow the new layout so they keep exercising real taps. There is also no test for asking a sibling who has wages and savings to lend money. That case should be covered: lending depends on luck, and what one side gains the other must lose.

In this test class, the Tap helper finds the list node under the screen by name, picks the cell that shows the given person, and fires that cell's ClickEvent with a type. Every caller passes the list path as a bare name: "list" for GuanxiUI, "peolist" for XiangQinUI. A few assertions read cell text directly, such as "list/3/baomu/type", "peolist/0/text1", "peolist/0/text2" and "list/1/text1" on CommonListUI001. The adoption tests fetch the first ScroViewCell with "list/0". All of these assume the cells are direct children of the list object.

Once the cells sit under a "Content" child, Tap's Find would return the scroll object, not the parent of the cells. The direct Find calls would return null and fail with a null reference rather than a clear assertion message. The fix is to put "/Content" into every path: the list argument to Tap, each cell-text lookup, and the adoption cell lookup. I also need to update the comment on Tap so it describes the host path "界面/list/Content/N.ClickEvent type".

I could make Tap append "Content" itself, or have it search deeper. That would hide the layout, though, and the direct TextAt and Find calls would still need the full path. Spelling out the full path everywhere keeps the tests matching the host's own paths, in the same way as the work and screen tests that change with this. Those tests use "worklist/Content/N", "activitylist/Content/N" and "schoollist/Content/N".

Next, the new coverage: borrowing from a sibling. I make the sibling with Self.Mother().DirBirthChild(Self.Father(), ...), born 3*360 days before Self. I copy the father's work info so the sibling has wages, and give them 1000000 with BillType_othershouru so they have savings. After GuanXiClick and Run, I loop 20 times. Each pass raises the sibling's cof toward Self by 100, notes both deposits, taps the sibling in "list/Content", and presses box button 1 (borrow). Self's gain must equal the sibling's loss every time, including when both are zero. That check holds whether or not the loan happens, and it is what catches money appearing from nowhere.

When money does move, the box text should contain LgManager.GetLgById(308) with its "{0}" placeholder stripped. Comparing against the stripped text only works if the placeholder sits at one edge of string 308, so I still need to look at that entry. I then close the box with button 0. The result depends on chance, so I cannot assert a fixed count. Instead I assert lent is in the range 1 to 19: the sibling should agree at least once and refuse at least once. Raising cof before every tap keeps refusals from being caused only by low favour. I still need to check that the lending code really rolls against cof and that 20 tries makes both outcomes likely enough that the test is not flaky.

After the change, a full test run should show no failures from missing nodes. The existing assertions (text ids 189, 199, 288, 301, 455 and so on) should still hold unchanged, since only their lookup paths change.